The device-info parsing, frame packing and unpacking, and byte-conversion helpers in the DFU program are hard to read. Locals have meaningless names like strArray2, s, num3 and inData. There are redundant casts, and shift amounts are written in hex where decimal reads more naturally. Anyone checking the frame layout or checksum against the device protocol has to decode the code first. I want these routines to read clearly, with names that say what each value is. The bytes sent to and accepted from the device, and the parsed device fields, must stay exactly the same.

GetDeviceInf splits the info string on commas, splits each entry on a colon, and when it gets exactly two parts it matches the first against keys like "CO", "BR", "FV", "CID" and "SV", storing the second part in the matching property. The packing routine builds a frame: 0x1b and 0x10 at the start, then the payload length as high and low bytes, then the payload from offset 6. The last byte is the sum of every byte before it, truncated to 8 bits. The unpack routine recomputes that sum over the first Datalen - 1 bytes, compares it with the last byte, and copies Datalen - 7 bytes starting at offset 6 into Paket. Uint32ToByte writes a uint big-endian at index.

Nothing here is broken. The issue is readability. Names like strArray, strArray2, s, num, num3 and inData hide the roles of the values: the entries, the key/value pair, the key, the running sum, the frame and the checksum. So I'll rename them to entries, entry, pair, key, sum, frame and checksum. I'll write the shifts in Uint32ToByte as 24 and 16 so the byte order is obvious. The no-argument Package overload can pass new byte[0] and 0 straight through instead of through a temporary and a (uint) cast.

I'm choosing pure renames over restructuring. The key chain in GetDeviceInf could become a switch or a dictionary, and the frame copy could use Array.Copy. But those would change the shape of code that talks to hardware, and the point here is that the wire bytes stay identical. The existing comment about the checksum wrapping by design stays next to the checksum loop. The byte-typed compound addition keeps that wraparound.

The removed casts need care. In Uint32ToByte, index is uint, and C# accepts uint array indices, so by[index + 1] behaves as before for valid offsets. In the unpack routine, dropping (int) from Datalen changes the arithmetic type if Datalen is unsigned. For Datalen below 7, the old code computed a negative int, while uint subtraction would wrap to a huge value. There is an early return 0 above the checksum loop, and it probably rejects short input already. I need to confirm it covers every length under 7 before I rely on it.

Also, passing a bare literal 0 to Package with a byte array now depends on overload resolution. With Package(byte, byte[], uint) and Package(byte, byte[]) it still binds to the uint version. If any other three-argument overload takes an int third parameter, the literal would prefer it, so I'll check the class's overloads. I'll also check whether the project builds with checked arithmetic, because the byte checksum relies on unchecked wraparound.

Tests should pin behaviour, not structure. Package for a fixed Type and payload should give the exact byte array, including the length bytes and a checksum that overflows past 255. Feeding that frame back through the unpack routine should return the same payload. A frame with one corrupted byte should return 0, as should one that is too short. Uint32ToByte should write 0x12345678 as 12 34 56 78 at a nonzero index. GetDeviceInf should fill Company, FirmwareVersion, BootCPUID and the other fields from a sample string, and ignore entries without exactly one colon.